When the game's own scorer is slow, the auto solver can run out of scoring time before it reaches the best word. Candidates are tried in length order, so a short, high-value word can sit at the end of a long queue and never be scored, and the solver plays something worse. Once scoring is clearly going to pass its time cap, the remaining candidates should be tried best-estimate first, so the strongest word is still found.

The solver scores each candidate path with the game's real scorer, under a scoring-time cap, a per-word freeze limit and a stutter budget. Ordering by length is fine when everything fits, but a board with many paths and a slow item in the scorer can exhaust the cap early. The search already has quick estimates from copies of the items, so once the projected time goes past the cap, the leftover candidates can be ranked by estimate and scored in that order. The solver already has a ranking step, so I want this to go through it and log that it happened. I still need to check how the solver enters that ranking state within a call, so it begins inside the same call's remaining budget and does not resume in an odd state on the next call.

The test has to create exactly that squeeze. A 5×5 grid of alternating T and A gives many T/A word paths, and "ox" sits in the corner with X worth 50, so it scores highest but is tried last by length. A test item sleeps only when it is the real instance, not an estimator copy. It is quick for the first 60 real scorings, which projects past a 5-second cap, then takes 400ms, over a 300ms freeze limit, with a stutter budget of zero. So exactly one word gets scored after ranking. The test checks that the log says "ranked by estimate first" and that the played word is "ox".